Skill effects configured under the spawn effect property never reach the client. The indexed effect table in the skill client data set stops at the last numbered skill effect's invoke time. Loading, lookup and the animation-event caching therefore skip the spawn effect. The animation event also walks a different enum range than the one the data set indexes, so its cached effect indices may not line up. The spawn effect should be stored, retrievable and cached like every other indexed skill effect, so spawn visuals play at their configured invoke time.

Today the constructor sizes Effect_Skill as EFFECT_SKILL_20_INVOKE_TIME minus EFFECT_SKILL_1 plus one. GetIndexedSkillEffect returns null for anything outside EFFECT_SKILL_1 through EFFECT_SKILL_20_INVOKE_TIME. The loading loop that fills the slots uses the same inclusive upper bound. EFFECT_SPAWN probably sits right after EFFECT_SKILL_20_INVOKE_TIME in eSkillClientDataProperty, so all three places leave it out. The fix is to make EFFECT_SPAWN the inclusive upper bound everywhere. Slot computation stays property minus EFFECT_SKILL_1, so existing slots keep their meaning and the array grows to fit the new one. I'll update the constructor comment too, because it explains that slot count and slot meaning depend on the enum range.

The three bounds must move together. If the array grew but the lookup guard didn't, the new slot would never be read. If the guard or loop moved but the allocation didn't, we'd index past the end. SkillAnimationEvent also has to change. It loops from SCDP_EFFECT to SCDP_MAX and computes effectIndex relative to SCDP_EFFECT. That does not match the range GetIndexedSkillEffect accepts. I'll rebase it on EFFECT_SKILL_1 through EFFECT_SPAWN so the computed index agrees with the data set. I still need to check that eHavanaSkillEffect has a member at the spawn offset. I also need to check whether anything else iterates this range with hard-coded bounds.

The loading loop uses fixed time offsets, TimeOffestValue1 and TimeOffestValue2. I need to confirm the spawn entry fits the pattern those offsets assume. A test should pin three things. The array length equals EFFECT_SPAWN minus EFFECT_SKILL_1 plus one. GetIndexedSkillEffect(EFFECT_SPAWN) returns the loaded data, while a property just past EFFECT_SPAWN returns null. And the animation event caches the spawn effect's invoke time under the matching index.